The AP test suite does not cover posting and unposting GL entries when a company keeps its books on a cash basis. Today nothing checks that paying an invoice and posting produces a ledger entry crediting the cash account, or that unposting a ticked entry clears it and marks the payment unposted again. We want a test for this round trip, so that regressions in the cash-basis path get caught the way the accrual path already is.

The existing tests build a company with a chart of accounts, enter invoices, pay them and exercise maintenance screens such as check maintenance. They probably run under the default accrual setup, which leaves the cash-basis branch untested. It runs when AP_Setup has CashTransaction true and AccrualTransaction false, and unposting goes through its own selection dialog. I will write one test that flips both flags in AP_Setup, submits, and then works through the UI helpers the suite already has.

The test creates one invoice, INV-1, against expense account 7510 for 250, dated 20 days back. It calls PayAll and PostAll. Then it checks that exactly one GL_Ledger row exists, with TotalAmount 250, that its credit detail hits account 1010, and that the single AP_Payments row has PostedGL set. I am assuming 1010 is the cash account in the seeded chart; that still needs a look. Next it opens rbUnpostGLEntries and sets a date range from two months back to one month ahead so the entry falls inside.

The unpost flow raises dialogs, so I drive them through Company.Answering. When the cash-basis selection form appears, the handler ticks the Select column on grid row 1, assuming row 0 is the header, and presses btnUnpost. Any other dialog, probably a confirmation or info box, gets OK. Afterwards the test pins down that GL_Ledger is empty and that the payment's PostedGL is false again, so a half-done unpost would fail it.